Several public helper methods in the Blueprints class build a BlueprintHelperDto and then forward to AddToBlueprintAsync or RemoveFromBlueprintAsync. Each stores the awaited result in a local `response` variable only to return it on the next line. This repeated boilerplate adds noise to very short methods and makes the class harder to scan. I want these wrappers tidied so each simply returns the awaited call. Behaviour, signatures and results must stay exactly the same.

Right now each thin wrapper does the same three things. It constructs a BlueprintHelperDto from its arguments, such as InstanceIds with BlueprintId, BlueprintPath, FolderId or FolderPath, and in one case ExclusivePath. It awaits the shared AddToBlueprintAsync or RemoveFromBlueprintAsync into a local named `response`. Then it returns that local. The variable holds nothing that is inspected or changed, so it is pure ceremony repeated across six methods. The two add variants pass `false` or `createIfNotFound` as the second argument, and that has to stay as it is.

I'll collapse each pair into a single `return await` on the delegated call. I'm keeping the `await` rather than returning the Task directly with the methods made non-async. Dropping it would shift exception timing and stack traces: synchronous throws from the callee would surface differently, and the async state machine would no longer wrap them. That is a behavioural change I don't want in a cleanup. Keeping `await` means the methods stay async with the same return types and the same exception semantics. The DTO construction lines stay untouched, including the comment above the path-based add variant.

Nothing else needs to change, since these are internal bodies only and the public signatures are unchanged. Existing tests for the add and remove helpers should keep passing as they are. If coverage is thin, a useful test checks that each wrapper forwards the right DTO fields and the right createIfNotFound value, and returns the delegated result unchanged.